When a cycle-count request asks for more tasks than there are locations left to hand out, task distribution fails with an out-of-range error instead of creating the tasks it can. The device queue path has the same problem. Work-queue tablet assignment also lacks each department's device details. Distribution should create tasks for whatever locations remain and finish cleanly, and department devices should be available during tablet assignment.

In the queue-filling loop I take locations with Skip(currentDeviceTaskCount).Take(moreTasksCount), which quietly returns fewer items when the list is short. Then I call RemoveRange(currentDeviceTaskCount, moreTasksCount) with the requested count, not the count I actually got. RemoveRange throws ArgumentException when index plus count runs past the end, including when the index itself is past the end. The second path has the same flaw: Take(locationsToProcess) followed by RemoveRange(0, locationsToProcess). The fix is to remove exactly what was taken, so I use locations.Count as the count. In the first path I also clamp the start index with Math.Min(currentDeviceTaskCount, locationsForTasks.Count). When the skip goes past the end, locations is empty, and this becomes a harmless RemoveRange(Count, 0). I prefer this to guarding with ifs, because it keeps "remove what was taken" tied directly to the Take.

Separately, the department query used for work-queue tablets loads departments without their Device navigation. The code that follows probably reads d.Device, which would come back null under AsNoTracking with no Include, so I add Include(d => d.Device). Tests should cover three cases: fewer locations than requested in each path, currentDeviceTaskCount at or beyond the list length, and the exact-fit case. Each should check that no exception is thrown, that the right number of tasks is created, and that later queues never reuse a location. A test with a department that has a device would confirm the device is populated.